Two frame-manager bugs need fixing. First, when a delayed call runs and is removed from the delayed list, the next entry that is due gets skipped until the following frame. Second, registering a GUI action clears the normal list instead of the GUI list. That means the same delegate registered twice runs twice on GUI. Both should behave like their normal-list counterparts: every due delayed call fires on time, and a GUI delegate is registered only once.

The delayed loop walks `_actionListDelayed` by index i. When `Time.frameCount >= delayedMethod.Delay`, it invokes the method, logging "Can`t invoke" if the call throws, and then removes the entry. Removing an entry shifts the next one into slot i, and the loop then increments past it. Decrementing i right after the `Remove` keeps the index on the shifted entry. I prefer that to iterating backwards or collecting removals, because it leaves the existing order of invocation and the debug `DelayedList` bookkeeping unchanged. Removal still happens even when the call throws, so a failing task doesn't retry. The stale comments describing both bugs go.

The GUI registration calls `RemoveNormal(act)` before adding to `_actionListGUI`. That is probably a copy slip from the normal-list add, and `RemoveGUI(act)` is the right call. I should check that nothing relies on GUI registration pulling a delegate off the normal list. Tests should cover two delayed calls due in the same frame both firing that frame, and a GUI delegate added twice running once per frame.